The DataEntryForm2 partial class reaches its controls under two naming styles at once: getter-style names such as GetMainGridView and GetTextEdit4(), and plain or underscore-prefixed names elsewhere. The same grid view or text box appears under different names depending on which part of the form you read, which makes the code hard to follow and easy to get wrong. I want every part of the form to use one consistent name per control, while the grid dialog, the code entry window and the export action behave exactly as they do today.

In this part of the form, four handlers touch the main grid view and the code text box. OpenSelectedRowDialog reads a column value from the focused row of GetMainGridView. If that value is DBNull it shows a translated alert for 10000 ms. Otherwise it opens a DialerForm with the value passed through CStr. One handler shows the wait form and opens CodeEntryForm2 non-modally with mode 2 and CodeTextEdit.Text. Another checks that the focused column's Tag is a boxed Integer and that the active editor is a TextEdit, then makes a late-bound call with that tag. ExportIfNotEmpty alerts when CodeTextEdit.Text is null or empty, and otherwise calls DataImporter.ShowDetailForm with that text.

The problem is the naming, not the behaviour. GetMainGridView and CodeTextEdit are probably thin property wrappers around the underlying fields. The rest of the class is moving to direct names: _mainGrid, _historyGrid, _mainGridView, _descriptionTextEdit, TextEdit4, LookUpEdit01 and the like. Once the Get-prefixed accessors go away, every remaining caller has to move too, or the class stops compiling. So here I switch the grid-view references to _mainGridView and the code box references to _codeTextEdit.

I considered keeping the Get-style properties as aliases so nothing here would need touching. That keeps two names for one control, which is exactly the confusion the cleanup is meant to remove. A read-only wrapper also adds nothing over the field, since these handlers only read from it. Referencing the fields directly is the smaller end state. In the other partial files, TextEdit4 and friends lose the Get prefix and become plain names, while the grid, grid view and description box become underscore fields. I follow whichever form the field actually has, and _mainGridView and _codeTextEdit are the ones that apply here.

The edits must not alter any logic. The DBNull test in OpenSelectedRowDialog still compares the cell value with Is DBNull.Value before the Else branch calls CStr. The column lookup key, the alert strings and the 10000 ms duration stay as they are. The late-bound call keeps its args and copyBack arrays. The encoded string arguments to CallerVerifier.GetString2 are untouched, and I leave them as they are without reading into them. One thing to confirm is that _mainGridView and _codeTextEdit refer to the same objects the old accessors returned. If an accessor did lazy lookup or any work beyond returning the field, dropping it could change when or what gets resolved. I need to check the accessor bodies and the designer file before removing them.

Beyond this file, I need a project-wide search for GetMainGridView, CodeTextEdit, GetMainGrid, GetSecondGrid and the other Get-prefixed names. That includes the designer partial and any event wiring that refers to them by name. The accessor declarations themselves should be removed only once no references remain. Doc comments that mention the old names, like the one on ClearSearchFields, should be updated so the prose matches the code.

A test should confirm the behaviour is unchanged. With a DBNull cell in the focused row, the timed alert appears and no DialerForm opens. With a non-null cell, a DialerForm is created and shown as an owned dialog. With an empty code box, ExportIfNotEmpty shows the alert and does not call ShowDetailForm. With a non-empty code, it calls ShowDetailForm with that exact text. The code entry handler should pass the current code text to CodeEntryForm2. Beyond that, a clean build is the main proof that no caller was missed.